The issue 7 test base keeps its own scene-building helpers, such as child creation, private-field setters, dialogs and the GUI manager. These overlap with what the shared game-test base should offer. Other test suites need the same helpers, so they should live in one common place. Each issue 7 test should then call that shared vocabulary instead of its own copies.

Today Issue7Test defines Child(parent, name), a generic Child<T>, SetPrivate through reflection, Dialog<T>, Gui(), LoadScene, SceneName, Profile and a ShownDialog class. It also sets the login type and daily-bonus flags in its constructor. The toggle tests use Child to build menu roots and toggle children. Once these helpers move up into GameTest, the calls here need the shared forms. Those forms are Go(name, parent) for a bare child object and Add<T>(name, parent) for a child with a component, both taking a Component parent rather than a GameObject. I am relying on GameTest providing these overloads, which still needs a check. I take the parent as a Component so that callers pass the component directly and skip the .gameObject hop.

The other issue 7 suites must change in the same way. Their calls to SetPrivate become Set, and their Child calls become Go or Add. In the lobby suite the localization lookup becomes Text. The tests should behave the same as before. The toggle tests should still show that only one circle menu stays open after toggling. They should also still show that holding for one second shows the toggle-off for three seconds.